When a DarkHole projectile hits something without a MeshFilter, such as the player, it throws a null reference in its collision handler instead of doing nothing. The projectile should pass by bodies that have no mesh and only deform objects that do have a mesh.

Right now OnCollisionEnter calls collision.gameObject.GetComponent<MeshFilter>().mesh with no check. The comment already says the hit object needs a MeshFilter. When the projectile touches the player, or any other body without one, GetComponent returns null and reading .mesh throws. The vertex-raising code never runs, and the exception surfaces from the collision callback. The fix is an early return when the hit object has no MeshFilter, placed before the mesh is read. Wrapping the whole thing in a try/catch would also hide real errors, so I prefer the check.

Everything after the check stays the same: reading .mesh still gives the hit object its own instance. I'll reword the comment and the class summary to say that only objects with a mesh are deformed. A test should fire a DarkHole at a body without a MeshFilter and assert no exception. It should also check that a meshed object is still deformed.